A saved panel position on a monitor that sits left of or above the primary screen is thrown away, and the panel jumps to 0 after a restart. Positions on such monitors should be kept. Only positions that really lie outside the combined monitor area should be reset.

Today the position check resets X when it is below 0 or above SystemParameters.VirtualScreenWidth, and does the same for Y with VirtualScreenHeight. That treats the virtual screen as if it always began at the origin. On a setup with a monitor to the left of or above the primary one, the virtual screen starts at a negative offset. So any valid coordinate there gets reset. The existing comment even admits the bound is the size rather than the far edge, which also makes the right and bottom limits wrong when the area is offset.

I'll bound each axis by VirtualScreenLeft or VirtualScreenTop and by that value plus the width or height. That gives the true edges. The fallback still sets out-of-range values to 0, and the inclusive ends stay as they are. A test should check that a negative X inside the virtual area survives and that one just beyond either edge resets.